In the Configure Parameters and Configure Results dialogs, the "..." button beside the values query does nothing, so the list stays empty. It should fill the list the same way the query dialog does: tables for a table connection, stored procedures otherwise.

The query dialog's values combo is already covered. That test checks that it offers didtest_team for QueryType.DatabaseTable and uspDidTestScores otherwise. DataEntryQueryData hosts two field panels, queryParamsFields and queryResultsFields, and each has its own valuesQueryButton. Nothing in the dialog subscribes to those buttons, so a click never reaches code that can query the connection. I will wire them in the dialog rather than inside the panel control. The panel probably has no access to the connection, while the dialog holds connectData from its constructor. So in the constructor I attach valuesQueryButton_Click to both panels' buttons. The handler still needs a look, to confirm it fills the right panel's combo through GetValuesQueryCombo.

The test extends the existing per-type loop. For each panel, it opens a DataEntryQueryData in parameters or results mode to match that panel and fetches the panel's combo. It clears the combo first, so any entry that appears afterwards must come from the click. It then clicks the button and asserts the expected table or procedure name is present. Running it under both query types covers both branches.